The image analyzer test fixture puts the product's declaration into the shared program folder itself. It overwrites MelmetoDeclaration.Config on every access to App and then hands the folder to Shared.ProgramDomain, which loads that same file. Other image analyzer tests, such as the quarantine one, still copy binaries and write declarations by hand. Each test should say which product's declaration it runs under and get it installed into its own program domain. The shared program folder should stay an untouched copy of the test output, so setup stays in one place.

Right now the App getter lazily copies the test output into a temp folder once. On every call, not just the first, it also copies PolicyEngine.ProductDeclaration.Path("ImageAnalyzer") over MelmetoDeclaration.Config in that folder. Run then builds a ProgramDomain from App and calls WriteDeclaration. WriteDeclaration reads the folder's declaration, sets BaseFolder and the P1 port, and applies the edit, here Keep with the connector, capability, gallery feature and provider ids. So the product choice is hidden in a property getter. The folder is kept across AppDomains because of the Mono template compiler, so whatever sits in it leaks into every later use.

I'd rather have WriteDeclaration take an optional product name. When it gets one, it loads that product's declaration from PolicyEngine.ProductDeclaration.Path instead of the folder's file, then applies the same base folder, port and edit, and writes the result to the domain's MelmetoDeclaration.Config. The alternative is to keep copying files into App. That would leave the shared folder mutated and keep the Mono-kept folder carrying a product declaration. The quarantine test can then drop its manual binary copying, declaration writing and AppDomain handling and use ProgramDomain with "ImageAnalyzer" too. Callers that pass nothing, like the sent items test, keep loading the folder's own declaration.

App shrinks to a one-line cached CopyBinaries, and its comment no longer mentions an installed declaration. The Run comment moves the "product installed" wording there. A test should pin down that the domain's declaration holds only the kept image analyzer ids and points at Root/data. It should also check that earlier runs sharing App get nothing changed on them.